The quick-text (短信) page does not work with the radio's data. Rows added or deleted there live only in the grid and never reach the main window's data, so they are neither saved nor written to the radio. The page also allows a fixed five entries and says "5" in its warning, whatever the radio's real number of quick texts is. Every new row is named "{0}-1", so adding several rows gives duplicate names. The page should edit the main view model's quick-text list, limit and report entries by the radio's own maximum, and give each new row a unique default name.

Right now the constructor that takes the main window only calls InitializeComponent. It sets no DataContext and keeps no reference to anything. QuickText_ADD_Click puts QuickTextData_Model objects straight into QuickText_dataGrid.Items, stopping when Items.Count reaches 5, and the message has the 5 written into it. The delete handler removes rows from Items at SelectedIndex. So the grid is its own private store, which is why nothing the user edits reaches the model. The comment in the code says Items.Add only works because no ItemsSource is set, so binding the grid and keeping Items.Add cannot both be done.

I am taking the quick-text view model from main_Window.MainViewModel.MessageViewModel, keeping it in a MessageVM field and setting it as the DataContext. Add and delete will work on its TextList collection instead of the grid's Items. The limit becomes MessageVM.QuickTextMaxNum, and the warning is built from that value so it shows the real number. I could keep reading the grid's Items and just add an ItemsSource, but counting the collection directly avoids depending on the view. The row text moves from Name to the model's QuickText property, which I expect is the property the grid columns and the radio read/write use. I still need to check that the XAML binds the grid's ItemsSource to TextList and the column to QuickText. Without that binding the grid shows nothing.

The duplicate-name bug comes from the renaming loop. It turns each "{0}" placeholder into "{0}-count" with count starting at 1. Older rows no longer match the placeholder, so the new row always gets "{0}-1". Before using a number, I will raise count past any value already taken by another row's QuickText. A new row then gets the lowest free suffix, so a gap left by a deleted row is filled again. The delete loop still removes by SelectedIndex, once for each selected item. Now it removes from TextList, and the bound grid should move the selection to the next selected row after each removal. I should confirm that this still holds for a selection that is not contiguous.

Tests should check that adding stops exactly at QuickTextMaxNum and that the warning shows that number. Repeated adds should produce "{0}-1", "{0}-2", "{0}-3". After deleting "{0}-1", the next add should reuse "{0}-1". Added and deleted rows should show up in MainViewModel.MessageViewModel.TextList, so that the other radio-facing code picks them up.